The ListOrder questions "does this sort use the tempo" and "does this sort keep albums together" can only be asked as static calls on ListOrdering. Callers want to ask the order value directly, so that call sites read naturally, without any change to the answers.

ListOrdering is a static class that holds two predicates over ListOrder. UsesTempo is true for TempoFlow and TempoRising. KeepsAlbums is true for AsIs, Artist, Album, Year and Mine. Both are plain static methods, so every caller has to write ListOrdering.UsesTempo(order). Because the class is static, I can add the this modifier to the parameter of each one and they become extension methods. I don't touch the pattern matches, so the results stay the same.

This keeps source compatibility: the existing ListOrdering.X(o) calls still compile, so updating call sites is optional and can happen file by file. It is probably nicer than moving the logic somewhere else, since enums cannot carry members. A small test should pin each enum value to its current true or false answer for both predicates. It should also call them in the order.UsesTempo() form, to confirm the extension resolves.